The PAdES level names in the public API (B, T, LT, LTA, BLT, BLTA) are terse, and they are used inconsistently between the validator and the LTV code. Users want level names that plainly match the ETSI EN 319 142-1 baseline levels (B-B, B-T, B-LT, B-LTA), so that results read unambiguously across the library.

PdfLtv currently reports PadesLevel.BLT when the document time-stamp fails and PadesLevel.BLTA after the second DSS revision. PdfSignatureValidator assigns LTA, LT, T or B. These spellings of the same enum do not line up, and none of them says "baseline", which is what the standard calls these levels. I am defining PadesLevel afresh in CydeVan.Signatures with BaselineB, BaselineT, BaselineLT and BaselineLTA. Its doc comment ties each value to B-B, B-T, B-LT and B-LTA. I prefer full descriptive names to keeping short aliases, because aliases would leave two ways to write each level.

The fallback path still returns the B-LT file with a warning, and only the level name changes. I am also updating the comment there to read "B-LT". LtvResult's level parameter gets a default of null, so callers with no level to report can leave it out. Any remaining references to the old names elsewhere still need a search. Tests should check that a failed time-stamp yields BaselineLT and a successful one BaselineLTA, and that the validator maps the data and time-stamp combinations to the new values.